The match tests cover configuring the blaster, shooting, and taking hits in a free-for-all. They do not cover switching weapons during a match, and they do not cover a team deathmatch that ends by elimination. Both paths can break without any test failing. I want the in-match test to also swipe to another weapon and check that the new gun appears with its own ammo count. I also want a team elimination scenario that checks which results scene opens, who is listed on each team board, and that the losing player sees defeat rather than victory.

The existing in-match test takes ann into a match and checks the blaster CONFIG and SHOOT writes, the lastShootAt stamp and falling ammo. It then checks hits on armour and life and ends by pressing OK on the results screen to return to the main scene. I want to extend it so that after shooting it swipes IngameHud/weaponAnimator, waits, and asserts that GameCamera/HandGun(Clone) is shown and that currentAmmo reads "015". The test name should say it switches weapon too.

The harness probably cannot drive that swipe yet. The weaponAnimator on the HUD is set up with isEnable and an OnWeaponChanged release delegate, but it has no list entries and no Animator. The swipe probably has nothing to move between and the switch code has no animator to drive. So where the HUD is wired I give it six entries through Lists and add an Animator to its game object. Six is my guess at the number of weapon slots, and it needs checking against the HUD. The weapon controllers also get an exit from Shoot to AimLoop. Without it, a gun that has just fired probably never leaves the Shoot state, and the switch waits for an idle it never reaches. I am also updating the doc comment on Weapons to list shoot among the clips.

I also want a failing "call" to be easier to read. Right now an exception thrown by the invoked method escapes the command. I will catch TargetInvocationException and log its inner exception through Engine.LogException. That keeps the real cause visible instead of the reflection wrapper. Whether the harness carries on after that depends on how Engine.LogException and the test session handle logged exceptions, and I still need to check that.

The new team test signs ann up and creates an indoor team deathmatch on the human side. It writes bob into the game's players on team 1 with 100 life and 10 armour. It then delivers a blaster hit, sets bob's score to 30 and waits. It should pin down that the scene becomes Global.teamLeaderboardsSceneName and that ann appears on the HumanScoreBoard and bob on the EvolvedScoreBoard. It should also check that defeatBadge is shown and victoryBadge is not. The waits are generous, 45 seconds before the hit, so the match is probably fully started before elimination. I should confirm the hit payload is enough to take ann out through armour and life.